Several test files each carry their own private helper that redirects the console to a StringWriter, runs a tap, and returns what the app printed to the share sheet, browser or store. These helpers duplicate logic that the Aparelho test device already has for a single tap. The tests should all capture this off-screen output in one way, so the redirection lives in a single place and any later fix to it applies everywhere.

In this file, the static helper Compartilhado swaps Console.Out for a StringWriter, calls aparelho.Tocar(toque), restores the console in a finally, and returns the captured text. The instance method Aparelho.Impresso(string) already does exactly this, and the comment on it names [compartilhar] output. Another test file has its own Impresso(Action) doing the same, with one caller that needs the lambda form because it taps several links inside one capture. So the duplication is threefold. I'll turn Aparelho.Impresso(string) into a thin wrapper over a new static Aparelho.Impresso(Action). That way a multi-tap capture still works without keeping the private copy in the other file.

Here, the change is mechanical. Compartilhado goes away, and its three call sites ("Compartilhar", "Exportar imagem", "Compartilhar link de pagamento") call aparelho.Impresso with the same label. The Tocar return value was already discarded inside Compartilhado, so nothing is lost. Restoring the console in finally has to stay, otherwise a failing tap would leave Console.Out pointing at the writer and bleed into later tests. I also need to check whether StringWriter usage remains elsewhere in this file, because the using for System.IO may still be needed. The existing assertions on the link and image text already cover the behaviour, so I don't need a new test. They should pass unchanged.